Test data and code comments use product-style model names such as "MFC-A" and "MFC-B" as sample devices. I want neutral placeholder model names throughout, matching the generic vendor and model names used elsewhere in the tests, so the samples don't look like they refer to real products.

The test for removing a help registration writes a store file with two tab-separated Reg lines (a device key and its model name) and one Autorun line. It calls RemoveBrotherHelp.RemoveReg with one key and RemoveAutorunReg with the executable path, then asserts that only the other Reg line is left. The names in that data are "MFC-A LAN" and "MFC-B USB". The doc comment on SetModelIFKey uses the same kind of example. Nearby fixtures already use generic names like "Model 100" and "TestVendor", so these stand out.

I'm renaming to "Model-A" and "Model-B" rather than rewriting the test. The new names keep the same shape: a hyphenated model name, a space, and then LAN or USB. Both names still share a prefix, and the test still checks that RemoveReg removes only the named key. The rename has to be applied consistently in three places: the store contents, the RemoveReg argument and the expected remaining line. If any one is missed, the test breaks. I'm updating the SetModelIFKey comment's example to match. No behaviour changes.